The cabinet database manager files carry many stale using directives. They point at namespaces this code no longer draws on. This clutters every file, hides the real dependencies, and may tie the project to assemblies it does not need. Only the imports each file actually uses should remain.

In this file, the header imports the Nova.Correct.Base.CommonEnum namespace, the Nova.Correct.Process namespace, and several namespaces under Nova.Correct.Process: CreateAdjustCoef, CreateCoef, CreateCoef.EdgeManager, CreateCoef.CrossHandle, Image and SigleColor. None of them seem to be referenced by the code below, so I plan to drop them. I will keep the ones that are plainly used, such as Nova.Correct.Base, Nova.Correct.Log, AdjustmentTarget, PolynomialChroma, Database, ExceptionHandle and IO. The same cleanup runs across the other CabinetDatabaseManager files, where I take out the likes of Nova.Correct.EdgeManager, Nova.Correct.Corr, Nova.Test, com.nova.colourmeasure and the Msg alias.

The risk is removing a namespace that supplies an extension method or a type that is only found by name. Before dropping each one I should look for usages of its types, ideally with the IDE's unused-using analysis instead of by eye. After the change, the check that matters is that the whole solution still builds with no new errors. Behaviour should stay the same, since only imports change. If a project reference turns out to be unused everywhere, that can be removed later as a separate step.